Structure outlet override lines cannot take part in the shared structure polyline handling. Culvert barrels and gate openings are being moved onto a common polyline-layer contract so that generic code can create elements under a structure, read their widths and decide headwater/tailwater connectivity. The outlet override layer still exposes only the older element interfaces. Generic code therefore cannot treat outlet lines the same way, and it cannot attach an outlet to a structure or detach it. Outlet overrides should behave like the other user-drawn structure polylines.

StructureOutletOverrideLayer implements IGeometryLayer, IPolylineStructureElementLayer and IProvideWidth today. It answers GetAssociatedStructureLayer by returning Geometry.Structures. GetWidth1 and GetWidth2 both forward to GetWidth. CulvertBarrelLayer and GateOpeningLayer now implement Structures.IOpeningLayer, and that contract appears to carry Structures.IStructurePolylineLayer members: GetWidth, AddNewElement and ShouldProcessGeospatialHwTwConnectivity. Any generic code written against that contract has no way to reach outlet overrides.

Outlets are not grouped, so they do not need IOpeningLayer's group members. I'll implement only Structures.IStructurePolylineLayer on this layer. For width, I'll add the new interface's GetWidth to the existing Implements clause on GetWidth2 instead of writing another private forwarder, so every width path still runs through GetWidth. AddNewElement will delegate to StructureElementLayerExtensions.AddNewElementByIndex, which is the same helper the barrel and gate layers use. That keeps the element-creation logic in one place. ShouldProcessGeospatialHwTwConnectivity returns True, because the user draws outlet lines and their endpoints always count for connectivity. I'll also add a public SetStructure(fid, structIdx) that wraps SetStructureByIndex, with -1 clearing the link. It sits outside the interface because nothing in the contract seems to require it.

I still need to check a few things. SetStructureByIndex should actually treat -1 as a clear. AddNewElementByIndex should work with the MustInherit layer's concrete subclasses. Tests should cover these: GetWidth returns the same value through all three interfaces. AddNewElement gives back a valid index tied to the parent structure. SetStructure with -1 removes the association. Connectivity returns True for any fid.